Several test classes each carry their own private copy of the same startup routine. The routine creates the UI harness, points it at a workbook file, turns preloading off and loads the database. One class inlines those steps directly in a test. The copies are identical today, but any change to how a loaded program is set up has to be repeated in every class, and they can silently drift apart. I want one shared way for any test to get "the program started with this workbook loaded, no preloading". Every existing test should behave exactly as it does now.

Right now, two of the test classes each define a private static Loaded(string file). It constructs a new Ui, sets "ExcelName" to the file, sets Form.PreLoad to false, calls Form.doLoadDB(file) and returns the harness. A third class has a parameterless Loaded() that writes its own small workbook and then runs the same four steps. One test in another class skips any helper and does the steps inline inside its using block. That makes four places spelling out one startup sequence, and nothing keeps them in sync.

The duplication exists because no shared entry point offers this. The Ui harness already hosts static helpers that many test classes use, such as Click and TextOf. Each class that needed a loaded form simply wrote its own. The sequence is also order-sensitive. ExcelName has to be set before doLoadDB runs, and PreLoad should be off before the load. A copy that reorders those steps or forgets one would probably change what the tests observe without anyone noticing.

I'm going to put a public static Loaded(string file) on Ui itself, with a short summary comment saying it means the program started and the workbook loaded without preloading. Callers then write Ui.Loaded(file). I considered a common base class for the test classes, but that ties unrelated classes into one hierarchy just to share one method. An extra Ui constructor taking the file is another option. Doing a database load inside a constructor feels heavier than a named factory, and a factory sits naturally beside the existing static helpers on Ui.

Each private Loaded(string file) goes away, and every call site changes from Loaded(file) to Ui.Loaded(file). The class with the parameterless Loaded() keeps that method, because its callers like not repeating the workbook setup. Its body becomes a single call to Ui.Loaded on the workbook it writes. The inline test gets the same call and loses its three setup lines, so it stays inside its try block and using statement as before. These are mechanical changes and no assertion should move.

A few details need care. Some tests rely on the state right after loading. NextImageTakesThePreloadedImage sets Form.PreLoad back to true itself, and another test clicks the preLoadOFF menu item. Both only work if the shared helper leaves PreLoad false, exactly as the copies did. The doc comment should say so, because that is part of the contract. KeysThatSkipANumberAreRefused expects loading to end in the IDLE state with a "Bad KEY sequence" message. So the helper must not check the outcome of doLoadDB or throw on failure; it has to hand back the harness whatever happened. If doLoadDB throws, the harness is never reached by the caller's using block. That was already true of every Loaded copy, but the inline test did its loading inside its using block, so for that test the behaviour changes.

No new behaviour needs a new test. The existing tests already cover what matters, and they should pass unchanged: loading shows the first image, bad key sequences are refused, next-image and go-to-key work, classifying and frame definitions are stored, and the tracker/rotate scenario still runs. If any of them starts failing after the move, the helper has diverged from the sequence it replaces. That is exactly the drift this consolidation is meant to stop.